The DP30V1 dew-point channel, like other instrument channels across the app, refers to a temperature unit by a name that no longer matches the Physics library's unit naming. Each channel should use the library's current unit names so the instruments keep building and convert units consistently.

The DP30V1 instrument registers its dew-point channel under InstrumentDP30V1Key.DewPoint. The channel is in CategoryE.Temperature, with UnitE.degree_Celsius as both the machine unit and the user unit. Other instruments spell Celsius differently: CSIFAx uses degCelsius, Virtual Type1 uses DegC, and KT4R uses CELSIUS. The Physics library's UnitE is moving to names built from category plus unit, such as TemperatureInCelsius, PressureInPascal and DimensionlessInPercent. Once the old names go, this reference probably stops compiling.

Keeping aliases for the old names in the library would hide the mess rather than fix it, so I rename each call site directly. Here that means switching machine and user units to UnitE.TemperatureInCelsius. Nothing else about the channel changes: the category stays Temperature, and the false flag, empty string and 1.0 argument stay as they are. Machine and user units are still the same, so a test should check that dew-point values pass through unchanged and display as Celsius.